The friend screen and the mail list rows do not work once their prefabs are loaded. The friend screen's list rows and search button message nothing, the ID field the search reads is absent, and the screen does not open on its Top tab. Each mail row's open and delete buttons are missing or wired to nothing. Both screens should come up wired the way the other screens already are, so that friends can be browsed, searched and managed and mail can be opened and deleted.

The static Layout class already fills in per-screen wiring that would otherwise come from inspector values. It zeroes the rupee label on one screen, and it points the gacha list's buttons at the gacha screen. SceneFriend and the MailListItem row get no such treatment. So e_FriendScene keeps whatever default it has, while the ticker reads the tab's tag and probably expects Top. The friend list manager has no m_delegate or Left/RightFunctionName, so row taps go nowhere. The search section lacks the "ID" label that FriendSearch looks up as "../ID" from the touched button, and it lacks the button itself. I follow the existing pattern: find the script with Script<T>, then set fields and create children with Player.Make. I give the search button a UIButtonMessage aimed at the screen's go and at the right-button callback, and I create the ID label as a sibling so the relative lookup resolves.

For mail I match on the clone name "MailListItem(Clone)" plus an NGUIMailBase component, rather than wiring any NGUIMailBase, so that only that prefab's rows are affected. The mail box climbs button to board to row, so OpenButton and DeleteButton must sit under "Board", two levels below the row. Each of them messages the row with MailOpenCallBack or MailDeleteCallBack. Whether Player.Make reuses existing children still needs a look, so that loading twice does not duplicate the buttons. A test should check that the friend screen starts on Top, that the delegates and callback names are set, that "../ID" resolves from the search button, and that the mail buttons carry the right targets and names.